When a record's CalculationDate or InsertDate is saved, through either the update path or the insert path, the date goes to the database typed as a string rather than as a date. Whether it is stored correctly then depends on how the value is converted to text and how the server parses that text. The result can be wrong dates, lost time detail or conversion errors, especially under different regional settings. Real date values should be sent as proper dates so they are stored exactly, whatever the culture.

In both the update and insert builders, the CalculationDate and InsertDate parameters are made with SqlDbType.NVarChar even when the value is a real DateTime. Only the DateTime.MaxValue sentinel maps to DBNull. For a real date, declaring it as NVarChar means the DateTime is probably turned into a string before it reaches the server. That text depends on the current culture's format, and the server may read it back with different day/month order or reject it. This is probably the source of the wrong dates or conversion failures on these two columns.

The fix is to declare these parameters as SqlDbType.DateTime in the branches that carry a real value, so the value travels as a typed date. I am leaving the DBNull branches as NVarChar. A null is a null whatever type is declared, and I want the change limited to the four places where a date is actually sent. Converting the date to a fixed-format string myself would also work, but it only moves the formatting problem into my code when the driver can send a date directly. I should check that the target columns really are datetime. If one is datetime2 or a string column, DateTime still binds to it, but range and precision rules differ. SqlDbType.DateTime cannot hold dates before 1753, so any early sentinel other than MaxValue should be looked at too.

A test should save a record with known CalculationDate and InsertDate values through both insert and update, including a day-of-month above 12. It should run under a non-US culture, read the row back and confirm the dates match, ideally to the second. It should also save with DateTime.MaxValue and check that NULL is stored.